The end-to-end test suite has no coverage of the novice guide, the scripted talk that walks a new player through their first steps in the city. A regression there would go unnoticed: the talk could stop appearing, stall between lines, or advance on screen while never saving progress to the server. I want a test that logs a player in with teaching on and clicks through the guide's talk windows. It should check the text on each side, that each finished step is stored on the player, and that the server gets one save request for each step.

The other tests in this file boot through StartFixture, log in, drive windows with Press and RunUntil, and then check logs or model state. The guide's talk lives in the TriggerGuideTalkWindow. Its text nodes sit under root/leftContent/value and root/RightContent/value. So I'll write a small helper that finds the window by its eWindowType name and returns that side's Text, or null while the window is missing. RunUntil can then wait for a specific line. The guide only runs when Main.IsShowTeach is set. The host normally sets that from its scene, so I set it right after BootToLogin and before logging in as "hero", whose data probably starts at guide step 10.

The tricky part is leftover state. TriggerGuideModel is a singleton. A logout through Main.ReleaseData would release it, but the fixture's teardown of the previous run does not. Its listeners would then still be attached to the old Main. So if a Main instance already exists, I dispose the model before booting. This is probably also the right guard when this test runs first.

The test clicks "root" to advance. After the first two left-side lines, step 11 should be saved on PlayerModel.guideStep, and the next line appears on the right. After the last click, the guide should leave IsInGuide, the TriggerGuideWindow should be gone, and guideStep should be 12.

To prove each step was saved on the server and not just on the client, I capture Console.Out into a StringWriter around the whole flow. I restore it in a finally block so a failure doesn't leak the redirect. I then count exactly two occurrences of the set_newbie_guide ok line. Counting exactly two, not just checking it exists, catches duplicate or missing saves. The test needs System, System.IO, GameLib and UnityEngine usings.